The accessors on CustomUnitEntryChangedEventArgs have unreadable, meaningless names. Subscribers to CustomUnits.EntryChanged, the unit-handling code and the tests all have to call them, which makes the code hard to read and maintain. Anyone reading a call should be able to see that it returns the edited key or the previous unit.

The nested handler in this file decides whether a reading is affected by a custom-unit edit. It compares the event args' key with valueType.UnitHandlerKey and requires the old and new units to differ. For the old unit it takes the event's previous unit and falls back to valueType.GetDefaultUnit for settings.DefaultUnitType when that is null. The logic is fine. The trouble is that the two accessors it calls have opaque names, and the comments here are the only clue to what they return. I am renaming them to GetKey and GetOldUnit on CustomUnitEntryChangedEventArgs. The bodies stay the same: one returns the stored text, the other the stored unit.

Because this is a pure rename, every caller has to change with it. That means this handler, the EntryChanged subscription in the settings test, and probably other subscribers I still need to search for. The null fallback and the comparison stay exactly as they are. The existing tests that record e.GetKey() on EntryChanged should keep pinning the same behaviour, so passing them shows nothing changed apart from the names.